Several airport test classes each carry their own copy of the same helper. It runs the scene until an aircraft reaches a given status and fails with a message naming the flight code and the status it is stuck at. The departure sequence (pushback, taxi, line-up, take-off) is also typed out by hand in more than one place. This duplication makes the tests harder to keep in step. The airport weather tests, and the other scene tests, should use one shared way to wait for an aircraft status, with the same failure message everywhere.

Right now the weather test class defines a private static RunTo that wraps AirportScene.RunUntil. It waits for acf.aircraftStatus == status within the given seconds, steps at 0.5f, and asserts with a message of the form "<flightCode> stays at status <current>, not <status>". The camera, gate-buy, gate-service and emergency test classes carry the same private helper, each defined the same way. The session tests have a variant that takes dt as an optional parameter. Any change to the message or the step size would have to be made in every copy.

I'll put RunTo on AirportScene as a static member next to RunUntil, since it already only calls that. In the weather test I delete the local helper and call AirportScene.RunTo at every site: status 6, 7, 8, 10, 12 and 14, with their existing time limits. The session copy accepts a dt, so the shared version probably keeps an optional dt that defaults to 0.5f, so every call keeps stepping the way it does today. I'll check that no caller passes a dt before I decide whether the parameter is needed.

In the gate tests the whole departure chain repeats: RunTo 6, command 2, RunTo 8, command 3 plus the track button, RunTo 10, command 4, RunTo 12, command 5, RunTo 14. That chain belongs on the scene as a Depart method. It needs an optional stop status, so gate-service can stop at 12 and then issue command 5 itself. The weather test has to keep its explicit steps because it rolls storms between them. No new tests are needed. The existing ones should pass unchanged, and a stuck aircraft should still fail with the same message.